Multicast auto-discovery never returns when it is bound to an adapter that is not up. It keeps waiting for that interface indefinitely. Discovery should give up after its timeout, the same way command listening already does, so callers are not left hanging.

In the receive loop, when BindToAdapterIPAddress is a specific address and MulticastCommands.IsNetworkInterfaceUp reports the interface down, the loop sleeps 100 ms and tries again. Nothing counts those sleeps. A down adapter therefore keeps the loop spinning, and the discovery call never completes. IPAddress.Any is unaffected because it always receives. I'll keep a running total of the time spent waiting on the down interface and break out once it reaches TIMEOUT.TotalMilliseconds. That bounds the wait to roughly one timeout and still lets an interface that comes back up in time be used. Counting 100 ms per sleep is approximate, but it is good enough for a guard like this.

The existing test covers command listening with a down adapter and a taken port. I'll extend it so a MulticastAutoDiscover bound to IPAddress.Loopback, with CommandPort set to elsewhere.ResponsePort, must finish MulticastExecute within a generous wait. That pins down that discovery ends rather than hangs.